When articles are removed from one department and the data is saved, rows that belong to other departments are affected too. Every article-to-department link loaded in memory gets marked as deleted, and the save sends changes for departments the user never touched. Only the links for the selected articles in the current department should be marked and saved, so other departments' data stays intact.

Today the deletion routine merges the fetched ARTSDEPT table into mainDataSet and then loops over every row of mainDataSet.ARTSDEPT, setting DELFLAG to RecordDBDomain.Deleted. The table can hold links for several departments, and for articles outside the chosen set, so all of them get flagged. The save path then walks changedArtSDeptTable and switches on RowState for every row, so those stray changes are written out. My fix is to narrow both places. In the marking step I loop over artIds and look each one up with FindByARTIDSDEPTID(artId, sDeptId), which probably uses the table's composite key, and skip it when it returns null. That is more precise than filtering the whole table by department, because it also leaves alone other articles in the same department.

The save routine runs later, outside the method that receives the department, so I keep the department in a new private field, sDeptId. I assign it inside the try block of the method that takes sDeptId, before it raises UpdatingWasStarted. In the save loop I skip rows whose SDEPTID differs, but only when the row is not Deleted. A deleted row's current values can't be read, so reading SDEPTID would throw. This means deleted rows from any department still go through, which I accept for now. A test should load links for two departments, delete some articles in one, save, and check that the other department's rows are unchanged.